Arrow keys do not navigate the bookmark outline or the markup list the way a user expects. Down should select the next row and show what it points to, Up should go back, and Left should collapse an expanded parent. Nothing on the page should move, and no undo step should be recorded.

The arrow keys probably get caught by a page-level shortcut handler before the outline or the markup table sees them. That would explain Down nudging the selected markup instead of moving the selection. I want the focused list to own the arrows. In the outline, Down selects the child row and jumps to its page, and Left collapses the parent. In the markup table, Down selects the next row and makes that annotation active. Taking the keys away from markup nudging everywhere would be wrong. The rule needs to be about which view holds the keys.

In this bookmark test, the state just before is the expanded "Plans" parent with "Sheet A1" under it, on page index 2. The test should press Down and check that the selected row is 1 and the active page is 0. Then Up and Left should leave only "Plans" visible. After that the existing redo check has to keep passing. The markup test should pin down the same thing for the table: the rectangles of the markups stay the same and the undo count does not change.